When a paste uses Replace and the file being overwritten can't go to the trash, it is removed for good without asking. The user should be asked first, and saying no must leave both files untouched. Also, if a stopped copy leaves a half-written item it can't remove, the status should name it so the user knows to clean it up. The test file window needs to support testing both.

Today the FileWindow test helper always registers a real FileOperationService. Its fake IDialogService answers every ConfirmAsync with true and doesn't record what was asked. That is enough while pasting never asks anything. Now the paste flow in MainViewModel is meant to confirm before it sets aside replaced items that can't be trashed, and to report an unfinished copy it left behind. To test that, the window has to see which confirmation was raised, let a test refuse it, and let a test inject an operation service that fails the way a stop does.

I'm adding an Asked list that collects each Confirmation passed to ConfirmAsync, and a Confirms property that is true by default so existing tests behave as before. I'm also adding an optional IFileOperationService constructor parameter that falls back to the real service. That is lighter than a subclass or a separate fixture. Object-initializer tests like `new FileWindow { ... }` keep working because the parameter is optional. The registration drops the explicit type argument, so I still need to check that AddSingleton infers IFileOperationService from the nullable-coalesced expression. The tests should pin down three things: refusing the question leaves both files intact, exactly one confirmation is asked with the ReplaceForGood wording, and a FileOperationCanceledException carrying LeftBehind puts UnfinishedCopyLeft in StatusMessage.